When a whole batch of children is added or removed (AddRange, Clear), the handler that forwards the elements to the management service should pass them as a plain widening from the element type to SEMObjectBase. Creating and deleting stored objects must keep working for both actions.

Today the batch-change handler takes e.Elements, casts it to IEnumerable<T> and wraps it in EnumerableConverter<T, SEMObjectBase>. It then hands the wrapper to ManagementService.CreateObjects for Add, and to DeleteObjects for Remove or Refresh. The delete runs inside a ChangeNotificationDisabler. Because T is constrained to SEMObjectBase, this conversion is only ever a widening. A converter built for that direction states the intent and probably needs no general per-element conversion. I am switching both call sites to EnumerableUpConverter<T, SEMObjectBase>. I am not inlining a LINQ Cast, so the wrapper stays consistent with how the rest of the project adapts sequences. That is my reading and is worth a quick check.

The event args keep Elements as given and do not copy them. The wrapper should therefore stay lazy and be enumerated only inside the service call. The cast to IEnumerable<T> stays as it is. A test should pin down two things. After AddRange, CreateObjects receives exactly the added elements, in order. After Clear, DeleteObjects receives every element, and no change notifications are raised while it runs. Other users of EnumerableConverter still need a look.